The polygon detector builder passes the business object's points to CreatePolygonPrimitive through an explicit cast to IEnumerable<PointF>, and that cast does nothing. Other controller files in the configuration code are being cleaned up the same way. Removing it makes the call easier to read without changing what it does.

Right now the builder returns null when the business object is missing or HasNormalDirection is set. Otherwise it calls CreatePolygonPrimitive with the drawing area, display name, style, points, IsClosed, the min and max vertex counts and the detector type name, and casts the result to IPolygonPrimitive. The points argument is wrapped in a cast to IEnumerable<PointF>. Points probably already converts implicitly to that type, so the cast adds noise and nothing else. I'm dropping only that argument cast. The "as IPolygonPrimitive" on the result stays, because the factory may return a wider type. The PrivacyMask context-menu logic doesn't change.

One risk needs a check before I edit. If CreatePolygonPrimitive has overloads, removing the cast could make the compiler pick a different one. It could also make the call ambiguous. A build shows whether the call is still unambiguous, but not whether it binds the same way. A test should check two things: the builder still returns null for a missing object or one with a normal direction, and it still produces a polygon with the same points and IsClosed value.